The pop-up's "next" and "replay" buttons each carry their own copy of the same answer handling: ignore repeat taps, play the button sound, close, then act. Keeping the two copies in step is error-prone. Both should share one path, with unchanged behaviour.

Right now OnClickNext and OnClickReplay each check m_answered and return if it is already set. Otherwise they set it, play "UI/button", call Close(), and then, only when uiController is not null, call either backToMap(true) or replay(). The two bodies differ only in that last call. Any later fix to the guard, the sound or the close order would have to be made twice and could easily drift. I want one private method that holds the shared sequence and takes the final step as a System.Action. Each handler then becomes a one-line call passing its lambda.

The order must stay the same: the guard first, then the flag, the sound, Close(), and the null check before the action runs. The lambdas dereference uiController, so invoking goOn only inside the existing null check keeps a missing controller harmless. A test should show three things. The first tap on either button closes the pop-up and triggers the right controller call. A second tap on either button does nothing. A null uiController still closes without throwing.